Several WVD REST calls send a request, await the response, and never close it. Under load, the open HTTP connections build up until later requests stall or time out. Each of these calls should release its response as soon as it returns, and the current error behaviour should stay as it is.

In this file, three functions end by assigning Await request.GetResponseAsync() to a local WebResponse that is never read or closed. The connection stays held until the GC finalizes the object. Because the per-host connection limit is small, the leaked responses probably exhaust the pool, and that would explain later calls hanging. I wrap each await in a Using block with an empty body. The body is never read, so disposing at once is enough. A non-success status still throws a WebException before the Using takes ownership, exactly as the comments describe, so callers see no difference. Calling Close() explicitly would work too. I use Using in this file, where the response isn't touched, because Close() wouldn't run if code between the call and the Close() threw.

The same leak runs across the WVD partial classes and the marketplace helper. There I close responses after reading headers, and I close WebException responses on the error paths, including 404. A test should run many sequential calls against a stub and confirm none of them blocks.